Serializing a client setting whose type has no registered value type silently falls back to the runtime type of the value, or to object when the value is null. Such a setting should fail loudly instead, so that missing registrations are caught early rather than persisted in an unpredictable shape.

Right now Serialize tries ClientProfileTypesTypes for the given TypUstawieniaKlienta. On a miss it quietly uses wartosc?.GetType(), or typeof(object) for null, and passes that to JsonSerializer.Serialize. An unregistered setting therefore still gets written, but its JSON shape depends on whatever concrete object the caller happened to pass. Reading it back by type probably won't match, and nobody notices the gap in the mapping. I want to index the dictionary directly. A missing key then throws KeyNotFoundException at the point of serialization.

I could keep TryGetValue and throw a custom exception with a clearer message. The plain indexer is shorter, though, and still names the failure. The important part is dropping the fallback.

Null values for registered types still serialize against the registered type. Before relying on this, I need to check that every enum value callers actually pass is registered, or existing saves will start throwing. A test should pin down two things: a registered type serializes with its declared type, and an unregistered one throws.